The built-in report form and a few neighbouring report screens no longer build against the current shared support code. The path helper they call for the application folder now takes an argument, some report-type enum names have changed, and the advanced-filter apply handler these screens rely on after editing a filter is no longer the right entry point. I want these screens to build again and keep working as before. The report and filter manager should still get the same application path, and editing a saved filter should still refresh the report with it.

Right now the built-in report form calls EVRENOManager60.Support.Common.CurrentPath() with no argument in five places. It uses it to set report.AppPath and report.AppInstallFolderPath, and to give SavedFilterManager its FilterPropertyAppPath before it looks up, edits or deletes a saved filter. After the filter editor closes, both in the edit flow and in the flow that goes through the category lookup, the form calls cmdApplyAdvFilter_Click directly so the report picks up the edited filter. Those calls no longer match what the shared code offers. CurrentPath probably now takes a string parameter. The form should go through the combo's selection handler rather than the apply-button handler.

For the path helper, I plan to pass an empty string at every call site instead of picking a subfolder. The old calls asked for the bare application folder, and "" is the closest match to that. I still need to check what CurrentPath does with an empty argument. If it appends the argument with a separator, an empty string could leave a trailing separator that the old call did not. SavedFilterManager and CheckDB build database paths from that value, so any such difference would break file lookups quietly instead of failing loudly. I would rather confirm this once in the helper than add trimming at each caller.

For the reapply step, I plan to call cboAdvancedFilters_SelectedIndexChanged and keep cmdApplyAdvFilter as the sender. I need to look at that handler first. It has to re-read the selected filter and refresh the grid the way the apply path did. It must not depend on the sender being the combo box, and it must not bail out because the selected index has not actually changed. That last point matters most in the second edit path, where cboAdvancedFilters.Text is set just before the call and the index may stay the same. The comment above that call still talks about the apply button handler, so I should reword it to match.

Other files need the same kind of update, or the solution still will not build. The builtin filter loader passes "" to CurrentPath and saves its app-defined filters under ReportTypeObjectBasedBuiltinReport instead of EVRENOSchemaReports. The forest report form swaps ReportTypeADForest for ReportTypeObjectBasedForestReport in its filter query, its grid setup and its saved-filter validation. The scheduled-report code moves to ReportTypeTerminalServicesReport and ReportTypeObjectBasedPermissionsReport, and takes its image list from MyServices.Forms.MainForm.img16by16 instead of the old MDI form reference. I should search the whole project for any remaining parameterless CurrentPath calls and old enum names.

The enum renames are the riskiest part. Saved filters are keyed by report type. If the new builtin-report value does not match the numeric value EVRENOSchemaReports used to have, filters already saved would stop matching their reports. I need to compare the underlying values, not only the names, before I rely on existing saved-filter data still being found.

A test should check three things. First, the report and the filter manager get the same application path as before, with no extra or missing separator. Second, editing a user-defined filter and closing the editor refreshes the report with the new filter, in both the edit path and the lookup path. Third, deleting a user-defined filter still finds it under the current report ID and type. A filter saved before the enum rename should also still show up for its report afterwards.